In the escort lead check, the local names do not say what they hold. `set` holds the match state, and `isLead` is true for any Gunslinger in a squad, not only for a leader. This makes the rule easy to misread. The names should match their meaning, and the behavior should stay the same.

`Verdict` takes `MatchState.Instance` into a variable called `set`. It computes `isLead` as "role is Gunslinger and squad is not `SquadRules.None`", then passes three things to `EscortRules.CanLead`: that flag, the flag combined with `_avatar.SquadLeader`, and whether the match exists and allows an escort for the avatar's team and squad. The summary comment names the three parts as role, squad leader and match allowance. Calling the first flag `isLead` implies leadership, which is really the second argument's job, so readers confuse the two checks.

I'll rename `set` to `match` and `isLead` to `inSquad`. Adding a separate leader local or reshaping the call would read better in places, but I want a pure rename with no change in logic or argument order. The null guard on the match stays. Existing tests of `CanLead` outcomes should pass unchanged, and no other file needs to change because both names are local.